The 教学目标 (teaching targets) statistics page opens as an empty window, so branches cannot set or review teachers' targets. For a chosen year it should list, month by month, each teacher's target in lesson hours, the hours already consumed in that teacher's lessons, and the completion rate. Users should be able to pick a teacher and a month and set that target, and setting it again should replace the earlier value. Teaching targets share storage with sales targets, so they must not show up on the sales target page.

Today `Frm_teacher_tager` only sets its name and title, so there is nothing behind the menu entry. The page needs year and month selectors, a teacher combo filled from `CStatic.gbt_worker` with a "请选择" entry, a target box, a set button and a grid. Teaching targets will live in `as_target` like sales targets, with `itype` = 1 and `iservice` holding the teacher id. Reusing the table is simpler than adding a new one. The cost is that the sales page in `d_countC` currently selects every `as_target` row for the branch and year. It therefore has to filter on `itype=0`. Otherwise a teacher's hour target would appear there as a sales line under that teacher's name.

Saving first looks for an existing row for the same branch, type, teacher, year and month. If one exists it updates it, otherwise it inserts. That keeps one row per teacher and month, which is the point of "replacing". If no teacher is selected, saving stops with "请选择老师！". An unparseable target falls back to 0. The grid is loaded through `c_http.phpDateTable_GET("IFas_countD.php", 10, year)`. The server side of that action, which joins targets to consumed hours per month and computes the percentage, still needs to be written or checked, along with the `itype` column and its default of 0.

The test should sign in with right 10 and create a teacher. It then books two members into a March 2030 lesson and one into an April lesson, and the March bookings' hours should total 4. It also inserts a sales target of 99 without an `itype`, which probably relies on the column defaulting to 0.

On the teacher page, the test checks that saving without a teacher gives the prompt. Setting 10 and then 8 for March should each report "操作完毕！". The grid should then hold exactly one row: month 3, the teacher's name, target 8, consumed 4, rate 50. That pins down the replace behaviour, the month filter on consumed hours, and the rate calculation. Finally, the sales page for 2030 should show a single row with target 99, proving that teaching targets are excluded there.